The internal news create and edit actions mishandle uploaded thumbnails. When several files are posted, every pass reads the name, extension and image check from the first file and saves the first file again. A non-image first file therefore blocks a valid image after it. Editing a news ID that does not exist crashes instead of returning "not found", and edits applied through model binding are not saved. A failed create shows no message to the user, and the database context is never released. Each upload should be handled on its own, edits should persist, and failures should be reported cleanly.

In both the Create and Edit POST actions, the image-saving region loops over `Browser_Thumbnail` with `thumbnail` as the loop variable. Inside the loop, only `fileSize` comes from `thumbnail.ContentLength`. The original name, the extension, the `LaTepAnh` check and the `SaveAs` call all go through `Browser_Thumbnail.FirstOrDefault()`. With one file this works. With several, each pass builds a stored name that mixes the current file's size with the first file's name and extension, and it writes the first file's bytes every time. If the first file fails `LaTepAnh`, every pass hits `continue`, so a valid image later in the list is never saved. Each action has two nearly identical copies of this block, probably one per branch of the folder-handling logic. All four copies need the same correction.

The fix is to use `thumbnail` throughout each block for the file name, the extension, the image check and the save. I am not merging the duplicated blocks into a helper here, even though the code invites it. Keeping the edit mechanical means the generated path format, the `continue` behaviour and the value written to `Anh_Dai_Dien` stay exactly as they are. The aim is correct per-file handling, not a restructure. One thing stays as it is: when several images pass the check, each one overwrites `Anh_Dai_Dien`, so the last valid file wins.

In Edit, `_DBContext.Tin_Tuc_Noi_Bos.Find(id)` can return null. The code then dereferences the result inside the try block. The action also calls `Edit(tin_tuc_noi_bo.ID_Tin_Tuc_Noi_Bo)` after the catch block, and that call runs outside the try, so a missing record ends in an unhandled exception. I will check for null right after the lookup and return `HttpNotFound()` before doing any file work.

The Edit action also calls `_DBContext.SaveChanges()` before `UpdateModel(tin_tuc_noi_bo)`. Anything that model binding copies onto the entity is applied after the save and then thrown away when the action redirects. Swapping the order makes the save include both the collection-driven fields (`Tieu_De_Tin_Tuc`, `Noi_Dung_Tin_Tuc`) and the model-bound values. If `UpdateModel` throws, execution falls into the existing catch, which logs the error and redisplays the form. Nothing is saved in that case, which is the intended outcome.

In Create, the catch block writes the exception to the log file and then returns `Create()` with no feedback to the user. I will add a model-level error, "Lưu dữ liệu không thành công", so the redisplayed form says the save failed. The controller also holds `_DBContext` for its whole lifetime and never disposes it. Overriding `Dispose(bool)` to dispose the context when `disposing` is true, then calling the base method, follows the usual MVC pattern. Sibling controllers are getting similar treatment: null guards on their `Find` lookups and per-file upload handling. That fits with doing the same here.

A test should post two files where the first is not an image and the second is. It should check that the second file is saved under its own name and extension and that `Anh_Dai_Dien` points to it. It should also check that Edit with an unknown ID returns a 404. A bound field changed only through `UpdateModel` should be persisted after Edit. A forced exception in Create should leave a model-state error on the returned view.